The main menu test scene is built too thinly to exercise the new menus. The start and continue button rows are empty placeholders that nothing is wired to, so clicking them does nothing. The settings, collection, name-confirmation and controls panels have no buttons at all. The audio manager has no music or sound tracks. The key-mapping, phonebook, credits and on-screen keyboard panels, the key-binding options and the logo panel are left without the prefabs or array sizes they need. I want the built scene to have labelled, working buttons that call the same panel methods the real scene does, plus usable audio and filled panel fields.

Right now the builder only sets array lengths for the menu's buttons: `MainMenuPanel._buttons_Start` gets 4 and `_buttons_Cont` gets 5. `AudioManager` is added bare. That fills the arrays with probably placeholder entries, but none of them has an OnClick that reaches the panel. The other menu panels get no button rows. Any test that clicks through the menu, or plays a track, therefore has nothing real to act on.

I'll give the builder a helper that makes one `PauseMenuButton` per method name under the panel. It labels each button and adds a persistent listener that calls that method on the panel. Then it stores the row in the panel's array field. I prefer this to keeping the array-length entries because a length alone gives neither the click target nor the order. The order matters because the panels index these arrays. So the method lists carry both. The start row keeps four entries and the continue row five, matching the old lengths. I'll do the same for `SettingsMenuPanel`, `CollectionMenuPanel`, `ConfirmNamePanel` and `ControlsSettingsPanel`.

The label comes from cutting the leading "On" and the trailing "Clicked" off the name. So every method name has to follow that pattern. Each name must also exist on the panel, or delegate creation throws while the scene is built. That is a loud failure, which is fine. For audio, a second helper fills `_musicTracks` and `_sfxTracks` with one track per distinct MUSIC and SFX value, each with a blank clip. I use distinct values so aliased enum members don't make duplicate tracks. The new panels need their prefab placeholders: the key-binding fields, the phonebook and credits fields, and the keyboard's letter button. They also need the array lengths for `KeyBindingField._keyBindingOptions` and `LogoPanel._logos`.

In the builder, the sibling lookup should walk base types. Then any Graphic subclass, plus RichText, gets the CanvasRenderer it needs. A test should show the following: each button's OnClick calls the matching panel method, each array has the listed count in the listed order, and every MUSIC and SFX id has a track.